The generated meter-visualisation files still declare themselves under the `_3S.ElreVia` root namespace and open with a long block of imports, most of which they never use. They should live under `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemmeter`, consistent with the rest of the project, and import only what they actually need. That keeps them compiling and easier to read.

This file opens the `_3S.ElreVia.IntegratedVisu.__Generated.visuelemmeter` namespace and pulls in seventeen `_3S.ElreVia` imports, among them Core.Object, DeviceObject, LogicObject, ExpressionEngine, VisuApplication and Utilities. The body I can see is a mode type whose values are short constants, with no range check, and it probably needs nothing beyond ConvertedIECCode and VisuInterfaceExtensions. Its sibling files, MeterState, ColorZone, MeterStyle and the orientation type, move to `PELTELOR.ElreVia` together. All of them must agree on one root, or cross-references inside the visuelemmeter namespace break.

I rename the namespace and reduce the imports to `PELTELOR.ElreVia.ConvertedIECCode` and `PELTELOR.ElreVia.VisuInterfaceExtensions`. I keep these two rather than re-rooting all seventeen, because they are what the generated members seem to need, for example `IGlobalContext` and `__GlobalContext`. Dropping an import that is actually used would only surface at compile time, so a full build is the real test. Any fully qualified `_3S.ElreVia...` references left in this file or the others also need re-rooting, as the sibling files already show for `IGlobalContext` parameters. The mode values stay as they are: nothing validates them, and this change does not alter that.